The interface script does not tell the rest of the interface when the device orientation changes. Menus that send "OpenLocation", "SliderStopped" or "SliderEnded" have no action in this controller. Orientation changes should reach listeners, and these menu actions should be quietly accepted, since this controller does not keep settings.

Right now the handler on `orientation.OrientationChanged` only calls `LayoutButtons()`. That repositions our own buttons, but anything subscribed to the controller's own `OrientationChanged` event never hears about rotation. I'll add a second subscription that raises `OrientationChanged`, rather than folding it into the existing lambda, so the layout and notification concerns stay separate. The order matters: the layout handler is subscribed first, so subscribers probably see the new button layout when they run.

The menu action dictionary maps action names to handlers. "OpenLocation", "SliderStopped" and "SliderEnded" have no entries, and whatever looks up these names may fail or warn for them; I still need to check the lookup code. This controller holds no settings, so the right behaviour is an explicit no-op for each, with a comment saying why. Alongside this, the menu builder should skip items that `MenuUtils.CreateItem` returns as null, and the FAQ read should tolerate a missing "FAQ" key. A test should dispatch each of the three actions without error and check that rotating raises `OrientationChanged` once.